Trainee users are blocked from cancelling sales orders when they work from a POS that is not the master POS the order belongs to. A trainee on a secondary or slave terminal of the same master POS should be able to cancel those orders. Orders from unrelated POSes should stay blocked.

Right now the cancel path throws a DomainException with MSG_CANNOT_CANCEL_A_SALES_ORDER_FOR_TRAINING_FROM_OTHER_POS whenever the user IsTrainee and order.Pos is not equal to @params.OriginPos. Orders are probably recorded against the master POS. So a trainee working from any other terminal in that group fails the equality check and is rejected, even though it is really the same POS. The fix is to compare order.Pos with @params.OriginPos.Master. I'll update the comment to say "master POS" too. Non-trainee users are unaffected.

I still need to check what Master returns for a POS that is itself a master. If it returns itself, a master terminal keeps working. If it is null, the check would reject everything. I also need to confirm OriginPos is never null here. Tests should cover three cases for a trainee: cancelling from a slave terminal of the order's master succeeds, cancelling from the master itself succeeds, and cancelling from an unrelated POS still throws.